The public members of the driver library catalog manifest models have no XML documentation. BaseLocation, the driver package list, and each DriverPackage property (path, release id, file name, version, date, size, MD5 hash, supported systems) carry no description. People reading or consuming these models cannot tell what each value means, such as whether BaseLocation includes a scheme or how the hash is written. Every public member should be documented.

DriverLibraryCatalogManifest already has a summary on the class and on one of its methods. Its BaseLocation attribute, its DriverPackages list, the DriverPackage class itself and all of that class's XML-mapped properties have none. Build output probably warns about the missing comments, and IntelliSense shows nothing for these members. The meanings are not self-evident. BaseLocation is the address that package paths are relative to, given without its scheme. Md5HashValue is the MD5 hash written as hex digits. Size is in bytes. TorritixVersion is the vendor's revision of the package, which the name alone does not convey.

I'm adding only short one-line summaries. I'm not renaming anything or changing any attribute, because the property names and the XmlAttribute and XmlArrayItem("SystemId") mappings must keep matching the catalog XML. Renaming a property such as TorritixVersion to something clearer would break deserialization. Comments have no effect on serialization, so no behaviour changes and no test is needed. The one useful check is that the build produces no missing-documentation warnings for these types. Other model files in the same namespace probably need the same treatment, and I still need to check them.